Audiogram entries in a patient's action list are handled as sounds rather than audiograms. The code selects audiogram actions and picks their description by checking for the graph-title action type instead of the audiogram type. As a result, real audiograms are not recognised, get the wrong description, and are given a guide sound name. Audiogram actions should be identified by their real audiogram type.

In this routine the action group `ag` is split three ways. `audiogramActionData` holds entries whose `DataTypeCode` equals `ActionType.GraphTitle`, unless `useSpeechMappingValue` is set. `instrumentActionData` holds the SmartHAController/HaController entries whose controller type in the upper bits of `DataTypeFormatExt` is below `Legacy`. Later, the same `GraphTitle` comparison decides two things: whether `convertType` or `soundType` supplies the description keywords, and whether the guide sound name is built from the left/right instrument descriptions. GraphTitle is the wrong discriminator. Actions that really are audiograms fail all three checks, so they are described with the sound keywords and go down the guide-sound path.

The fix is to compare against `ActionType.Audiogram` in all three places. All three must change together, because the description choice and the guide-sound skip have to agree with the selection of audiogram data. I considered matching both GraphTitle and Audiogram, but nothing here shows that graph-title actions ought to be treated as audiograms, so I match only the real type. The speech-mapping case still gives an empty audiogram list. A test should feed a group that holds an Audiogram action and check three things: it is picked as audiogram data, it gets a `convertType`-based description, and it gets no guide sound name. A GraphTitle action should no longer be picked as audiogram data.